The router code and several related projects are full of casts that add nothing: a null cast to a parameter type just to pick a constructor, a flags value cast to the enum type it already has, an exception cast to Exception, and a nullable cast on one branch of a conditional. The compiler and analyzers flag these as redundant, which buries real warnings and makes the code harder to read. I want them gone across the solution, with no change in which overloads get called or how any value behaves at runtime.

In the router class, the constructors taking only an IConfiguration or only an AmsNetId chain to a two-argument overload by passing a null cast to ILoggerFactory. The settings-based path builds a loopback subnet argument with a conditional whose null branch is cast to IPNetwork?. The packet dispatch casts packet.Flags to AmsTcpHeaderFlags before comparing it with AmsTcpGetLocalNetIdRequest and AmsTcpGetRuntimeTypeRequest, and the send-error handling casts ex to Exception before logging its Message. None of these casts seems to change meaning, so they are noise the analyzer keeps reporting.

The main risk in dropping a cast is overload resolution. For the constructor chains, a bare null has to bind to the same overload as before. That only holds if no other two-parameter constructor exists whose first parameter matches and whose second parameter also accepts a null reference; otherwise the call becomes ambiguous or, worse, quietly binds elsewhere. I need to check the full constructor set before relying on the compiler. The same check applies to the symbol stream constructors elsewhere that forward a bare null instead of a byte array.

The conditional is subtler. If IPNetwork is a struct, dropping the nullable cast leaves the conditional without a natural type, and it compiles only through target typing against a nullable parameter, which needs a recent enough language version. If it is a class, the cast was plainly redundant. The flags comparisons are only safe if packet.Flags is already declared as AmsTcpHeaderFlags, which the analyzer finding suggests; the same reasoning covers the IotClientFlags filter and setting SymbolFlags to a literal 0, which C# allows for any enum. For ex2, ex has to already be typed as Exception for the Message access to keep compiling.

I prefer removing the casts over suppressing the diagnostic, since suppression hides future findings. Because this should be purely mechanical, the test is that the build succeeds with the redundant-cast warnings gone and existing tests behave as before. Ideally a test also confirms that the configuration-only and NetId-only constructors still produce a working router with no logger factory, and that the two header-flag requests still dispatch to their handlers.